The Scheduler wrapper has no test covering PDF export configuration. Users set a file name, paper size, landscape orientation and margins through the `Pdf` builder and expect them in the generated widget options. That output should be checked so it cannot drift silently.

The Scheduler tests cover construction and the Ajax data source model but do not check the `pdf` block the helper serializes. A user configures it with `Pdf(p => p.FileName(...).PaperSize(...).Landscape().Margin(top, right, bottom, left))`. The initialization script should then carry a nested `pdf` object with `fileName`, `paperSize`, `landscape:true` and a `margin` object. I want a fact that builds a scheduler through the existing `NewBuilder()` and asserts on the exact JSON substring, in the same style as the neighbouring Grid and Button tests.

Asserting the full `pdf` fragment with `Assert.Contains` pins several things at once: the key order, the camel-casing, that the bare `Landscape()` call writes `true`, and that the margin object is written with top, right, bottom and left keys in that order. I use the same value `1cm` for every side, so this test cannot catch swapped sides; it only checks their order and naming. Testing the full string is stricter than checking separate keys, and that is intended. If the serializer reorders fields, the test should fail.